When a lookup formula fails during evaluation, for example on an invalid lookup or a failed cast, the "[]lookup" marker stays set in the local variables. Later, unrelated evaluations then behave as if they were inside a lookup. The marker should always be cleared on every exit path, as it is on success.

Right now each lookup helper sets _LocalVariables["[]lookup"] to true, executes the operand, casts the result to CVLookup, and only then removes the flag. The first overload removes it only when it was not already set beforehand. The second always removes it. Some of these methods return an ICVLookup. If Execute throws, or the cast fails, the removal never runs, so the flag leaks into whatever the evaluator does next. Wrapping the execute-and-cast in try/finally fixes this. The cleanup stays exactly as it is now, including the old_lookup guard in the first overload, so nested lookups keep their outer flag. The always-remove overload keeps its unconditional removal.

The same pattern exists elsewhere. There is another old_lookup helper, a method that checks for CVOpLookup before setting the flag, and an operator that resets the flag through SetLocalVariable with null. All of them need the same guard. A test should make Execute throw inside a lookup, then assert that "[]lookup" is absent afterwards when it was not set before the call, and still present when it was set.